Across the codebase, OLE DB types are written as `OleDb.OleDbConnection`, `OleDb.OleDbCommand` and so on. This is inconsistent and adds clutter. Every use should be written with the short type name. Behaviour must stay exactly the same.

In DBProxy, the three private connection fields and the constructor parameters are typed as `OleDb.OleDbConnection`. The same partial qualification appears in DataManager, NAACCRDictionary, the General module and LookupsHandler, for commands, data adapters and readers as well as connections. The fix is to use the short names everywhere. For `OleDbConnection` to resolve, `System.Data.OleDb` must be imported, either per file or at project level. I still need to check which of these is true for each affected file; where it isn't, I add an `Imports`.

This is a purely textual rename. Constructor signatures, field assignments and SQL stay as they are, so callers of `DBProxy.New` and `GetDictionary` are unaffected. I don't add type aliases or wrapper types, since they would only add more indirection. I need to watch for a name clash, such as another imported namespace exposing an `OleDbConnection`. A clean build is the real test, followed by a smoke run that opens the three connections through DBProxy.